The part tool that turns a report text file (sestava.txt) into sestava.pdf has no automated check. It needs to be dependable on build and test machines, which may lack Windows fonts. The expected behaviour: a form feed starts a new page, Czech text renders, and an optional sestava.jpg logo appears after the last line only when that file is present.

The program opens a page, gets an XGraphics from it, and creates an XFont for "Courier New" with Unicode encoding. It never configures PDFsharp's font settings. My guess is that it depends on the fonts the host happens to provide, so font creation can fail where Courier New cannot be found, and the tests would be the first to hit that. My plan is to set GlobalFontSettings.UseWindowsFontsUnderWindows and add a fallback resolver, LiberationFontResolver, before the first XFont is built. I prefer this to hard-coding a different face in the drawing code because Windows keeps its real fonts, and other machines still get a metric-compatible substitute. The resolver class and its font data still need checking.

The test belongs next to the existing JobTests, which run the exes against a fresh folder. I write a two-page sample: Czech diacritics, a form feed line, a total line, and a trailing newline that must not produce an extra page. I run it both with and without a copied sestava.jpg. I open the result in Import mode and assert that PageCount equals 2. The second page should carry an "/XObject" resource exactly when the logo exists. The test project needs a PdfSharp reference and the sestava.jpg data file.